Some public names on the game controller are misspelled: the event raised after movie details load, the matching series event, and the method that saves a recently watched item. Every screen that subscribes to these events or saves watch progress has to repeat the typos. That makes the code harder to read and search, and it invites mistakes when someone types the correct spelling. The movie information screen should use correctly spelled names. Behaviour must not change: the screen still refreshes when movie info arrives, and moving to the next or previous movie still records watch progress first.

This screen finds the GameController with FindObjectOfType and attaches Init to MovieInfoGetSuccesFully. It detaches the handler in OnDisable, so Init runs only after movie info has been fetched, and only while the screen is enabled. SetNextVideo and SetPreviousVideo both call SaveRecenltWatch with "MOVIES", the current channel's stream_id and dblPlayedTimeBack, then start playback. A comment in the next-video path also names the event by its misspelled name. Nothing is broken at runtime. The problem is only the spelling.

The controller is renaming its events to MovieInfoGetSuccessfully and SeriesInfoGetSuccessfully, and this file has to follow. I'll rename both the subscription and the unsubscription together. If only one of them changed, the build would fail, or a handler could be left attached. The two SaveRecenltWatch calls become SaveRecentWatch. The GameController method needs the same rename, and I'll confirm that, because the series screen calls it too. I'll fix the comment so a text search finds every use. I considered keeping the old names as forwarding aliases. Every subscriber is in this project, though, so a plain rename is simpler and leaves no duplicate API. Call_MovieInfoGetSuccesFully on the controller keeps its old name for now, and I won't touch it here.

C# will not compile if any reference is missed, so the compiler catches most leftovers. The risk it won't catch is a reference by string. If SaveRecenltWatch or the event is wired through an inspector-serialized UnityEvent or through SendMessage, that link would break silently, so the scenes and prefabs need a look. A manual check should confirm three things: fetching movie info still calls Init and opens the info panel, next and previous still save progress with the same arguments, and disabling the screen leaves no handler attached.